Tests that touch settings.ini beside the test program each save the existing file, rewrite or delete it, and restore it afterwards. This is repeated across test classes and easy to get wrong. Every UI test should instead start from a clean state with no settings.ini, so that tests stay independent without each one doing its own bookkeeping.

Right now FileTests.WithSettings reads any existing settings.ini and deletes it. It writes the given text when that text is non-null, runs the body through App.Ui, and puts the old content back in a finally. WindowTests does the same job differently. It implements IDisposable, captures the file in a field and restores it in Dispose. Its quit test also deletes the file by hand before clicking. Each class computes the path itself. The root need is simply that no test sees a settings.ini left behind by an earlier one, since closing MainForm writes that file. Restoring a prior state only protects a file that nothing actually needs.

So I'll define the path once as App.Settings and delete the file on the UI thread in App.Ui just before the body runs. That gives every UI test a clean start. Then WithSettings can just write the text inside the UI body. It writes unconditionally, so any caller that passes null for "absent" probably needs a look. WindowTests drops IDisposable, its restore logic and the manual delete. A test should pin down that quitting MainForm produces a settings.ini containing "mainFormRect=".